The detail control still refers to the status-view UI types, the detail-control notification codes and the run-result value under their old names. The shared definitions it depends on now use a different, consistent naming: UI types named after the study kind, notification codes with a common "on" prefix, and a distinct result for "nothing handled this". The misspelled "safe" code for the before-save notice is also gone. The control needs to use the current names and meanings so the project builds again and each view keeps getting the same notices and fallback UI type.

The detail control talks to three shared enumerations. The first is RunCoreResults, which FireProjParamCalcNeed returns. The second is nmProjInfo.StatusShowUiType, which ActivateControl falls back to when the status control reports None. The third is nmShared.DetailControlNotificationCode, which the ping, auto-refresh, refresh-need and before-save handlers pass to SendNotification. The control uses these through member names that probably no longer exist in the shared definitions. Those other files are being renamed at the same time, so this file will not compile until its references match.

FireProjParamCalcNeed sets the out list to null and returns RunCoreResults.Error when nothing is subscribed to hProjParamCalcNeed. The value I will use is Unexpected. Having no subscriber is not a run that failed; it is a wiring problem that callers should be able to tell apart from a real calculation error. The comment above the method says which value comes back, so it has to change with the return. I do not change the out list: it stays null in that path. Callers that test for Error specifically probably need a look, because this path will no longer hit a check like that.

In ActivateControl the fallback maps the navigation state to a UI type. The logic stays as it is. ncsFinding maps to Parametric, ncsSettings to Selective, ncsFindingPost to OptimAuto, and anything else still gives None. The assert log line is kept, and so is the false argument to SetCurStudyType. I am assuming the old and new members map one to one: ForPoints to Parametric, ForCurrPoint to Selective, ForFoundPoint to OptimAuto. That is worth checking against the enum declaration, since a wrong pairing would compile and still show the wrong status layout without any error. The explanatory comment has to list the new names too, or it would describe a mapping the code no longer uses.

The notification handlers move to the dcncOn prefix. The ping handler still sends to both ncsSettings and ncsRun, and it still picks the before or after code from bBefore. OnAfterAutoRefreshModeSwitch still broadcasts through ncsUndef and still passes bRefreshAuto as the payload. OnRefreshNeed now uses dcncOnRefreshNeed instead of dncRefreshNeedRemote. The "Remote" suffix goes, but the broadcast target and the null payload stay the same. OnBeforeSafe sends dcncOnBeforeSave, which fixes the spelling of the code. I leave the public method name OnBeforeSafe alone, because outside callers probably use it, and renaming it would be a separate, wider change.

I considered keeping the old members as obsolete aliases in the shared enums so this file could stay as it is. That would leave two names for the same value, and the switch statements in the views that receive these codes could easily drift between them. Using the new names everywhere is simpler.

Beyond this file, every view that handles these notification codes and every caller that compares RunCoreResults has to use the same names. Grepping for the old identifiers should come back empty. For tests, I want to check four things. With no subscriber, FireProjParamCalcNeed returns Unexpected and a null list. With a subscriber, it passes that subscriber's result through unchanged. The fallback picks Parametric, Selective and OptimAuto for the three states and None for any other state. Each notification handler delivers the expected code and payload to the right target views.